The scripts that colour HUD labels look up their controller and button components through the old non-generic `GetComponent(typeof(...))` call and then cast the result. This makes the code noisy and hard to read. It should read as plain typed lookups, and game behaviour must not change.

In ShieldHealthF, the shield label on the `GameControllerF` object's LivesKeeperF turns red when `shield > 9` and white when `shield < 10`. Each time, the code finds the object by tag, calls `GetComponent(typeof(LivesKeeperF))`, casts to LivesKeeperF, and sets `shield.color`. That cast-and-typeof pattern is repeated in many scripts: the shield, health and ship-control scripts, and the PlayerShoot variants. It clutters every line. I'll switch each lookup to the generic `GetComponent<T>()` form, which returns the type already. The thresholds, colours, tags and order of the checks all stay as they are.

The generic call is cleaner than caching the component in a field, and it keeps the same per-call lookup, so timing and null behaviour don't change. A missing `GameControllerF` tag would still throw a null reference as before. The other scripts, probably including files I haven't opened yet, need the same edit. A check should confirm that the label colours match at the boundary values 9 and 10.